The upgrade-advice routine in the system code, Systeme.Conseils, is hard to read because of two names. A local called `SiteConseil` only copies `Liens.Aide`, so a reader has to look up where the help link really comes from. The Windows-disk variable is called `hdd` even though it can hold an SSD. The goal is a pure readability cleanup across the project: use clear names, drop aliases that add nothing, and make each advice entry show directly which link it opens. What users see must not change in any way, including wording, sections, order and targets.

Today `Conseils` builds a list of `Verif` advice entries from the `Materiel` snapshot and the count of active startup items. At the top it declares a local `SiteConseil` set to `Liens.Aide`. Every "Demander conseil" entry then uses that local as its `Cible`: the SSD suggestion, the two memory suggestions, the Windows 11 eligibility note, the battery note and the "back up your files now" warning inserted at position 0. The local is never reassigned, so it is only an alias for `Liens.Aide`.

The second naming problem is `hdd`, the result of `m.Disques.FirstOrDefault(d => d.estWindows)`. That value is the disk that holds Windows, whatever its technology. The code then checks whether `techno` starts with "Disque dur" to decide between advising an SSD and reporting "Windows est sur un " plus the technology. When the disk is already an SSD, a variable called `hdd` says the opposite of what it holds. I'm renaming it `disqueWindows`, which matches the `estWindows` predicate and the "Disque de Windows" comment above it. The null check on `.nom` stays as it is. That check probably works because the disk entries are a value-type tuple, so `FirstOrDefault` returns a default with a null name rather than null. The rename does not touch that behaviour.

For the link, I could keep the local and just give it a better name, or turn it into a class-level constant. Both keep an indirection whose only job is to repeat `Liens.Aide`. Writing `Liens.Aide` at each use is one character shorter and tells the reader straight away which shared link each entry opens. If some advice later needs another target, it can be changed in that one place. Other entries in the method, such as the startup one whose body I'm not changing, keep whatever targets they already have.

The same kind of cleanup is going on in other files, and I'll do it consistently. In `Win11`, `s1` and `s2` become `sectionPC` and `sectionConditions`. In `Recuperation`, `daty` becomes `dateCopie` and the tuple element `residentd` becomes `resident`. In `MainWindow`, the `DIC` alias for System.Drawing goes away and `Memoire.Etat().Item1` becomes the named `PctOccupe`. That last one means `Memoire.Etat` has to return a named tuple or a record with that member, which I still need to confirm or adjust at its definition. The System.Drawing alias needs a check that nothing else in that file uses `DIC`.

Edge cases are mostly about not changing meaning. The Windows-disk lookup still takes the first match. The "Disque dur" prefix test, the memory thresholds, the battery wear limit of 40 %, the startup limit of more than 8 items, and the disk health range of 1 to 2 all stay exactly as they are. I also have to make sure no remaining reference to `hdd` or `SiteConseil` is left in the method, or it won't compile. Since `Liens.Aide` is read at each call instead of once at the start, the value is identical only as long as it doesn't change during the call. That is very likely true for a link constant or static property, but I'll check how it is defined.

For tests, the useful thing is to check that output is unchanged. I'd feed `Conseils` a `Materiel` with a mechanical Windows disk, one with an SSD, low and medium RAM, a worn battery and a failing disk. The test should confirm that the section, state, title and detail of each `Verif` are the same as before, that every "Demander conseil" entry has `Cible` equal to `Liens.Aide`, and that the backup warning is still first in the list.